Several local variable names in the audio code don't describe what they hold. In the stereo pan interpolation, the interpolated left and right pan values have names that say nothing about left or right. In both transition routines of the channel pool, the random index into the transition clip arrays is named as if it selected a curve. Readers have to work out what each value is. I'd like these renamed so each name says what the variable holds, with audio behaviour left exactly as it is.

In AudioSourceStereo, after GetPan fills aL/aR and bL/bR, the code lerps the two sides by ratio. It stores the results in `def` and `defR` and assigns them to L.panStereo and R.panStereo. `def` has no side in its name, which makes it look asymmetric next to `defR`, and the meaning is unclear. Naming them `left` and `right` matches the channels they feed. In AudioChannelPool, both the mono and stereo transition methods call Random.Range over TransitionClips or TransitionClipsStereo. They then use the result to read the clip length and to acquire a channel for that clip. Calling it `curveIndex` suggests it indexes an animation curve, but it only ever indexes a clip array, so `clipIndex` is the honest name.

I'm only renaming locals here, not touching logic. Each variable is scoped to its own method, so no other code can refer to it. The one thing to check is that every use inside each method is renamed: the duration lookup and the AcquireChannel or AcquireChannelStereo argument both index with the same variable. I also need to make sure no other local or field in those methods already uses `clipIndex`, `left` or `right`. I'll do the same kind of cleanup in the game and player scripts at the same time, for the milestone field typo and the touch fallback variable.

No new test is needed, because behaviour is the same. A successful compile shows the renames are consistent. Any existing playback or transition tests should still pass unchanged. A quick manual listen to a transition and a stereo pan sweep would confirm nothing shifted.